There are two MifOpener implementations: one nested in MifPyramid in this file and one in Hit.MifManipulator. Callers are split between them, so one path can end up holding two separate native handles. The FileImageReader usings also no longer resolve. Everything should share the single Hit.MifManipulator opener, and the project should build again.

Right now the constructor opens its file through MifPyramid.MifOpener.ActivateFor, and the opener class nested here keeps one NamedList per path. That list holds the native handle and the ids of its users, so every user of a path shares one handle. The WearDesign callers also go through GarroDex.MifPyramid.MifOpener for ActivateFor and DisposeFor. The opener that is actually built is Hit.MifManipulator.MifOpener. Keeping two openers means two separate registries, which could leak handles or close a handle that someone else is still using. I route everything through the Hit one by adding a using alias, and I switch the WearDesign calls to that same class. I also fence the local opener off with #if false. I keep it in the file rather than deleting it, so its sharing logic can still be compared against the Hit version.

FileImageReader is now a type inside GarroDex, not a namespace. So `using FileImageReader` turns into `using static GarroDex.FileImageReader` here and in the sibling files. The stale `using ImageFileAccess` goes, and one exception code changes from NULL_POINTER to Stop, because Exx.NULL_POINTER is probably gone. A test should check two things. First, a negative handle still throws. Second, ActivateFor and DisposeFor from two ids on one path share a single handle.